The grid's style-building code keeps calling members with one-letter names on the table control and the table object. Two examples are the check that picks the column-set layout branch and the value used as the suffix in generated CSS class names. Nobody reading this code can tell what it decides without digging into those members, so changes to styling are risky and slow. The members should have descriptive names across the project, and the rendered markup and CSS class names must stay exactly as they are today.

Right now the style class asks `GridClass.o()` in two places. It uses the answer to decide whether the column-set layout path applies, and whether to append the extra property when preview rows are not expandable. It also passes `Table.e()` into `string.Format` to build both `ClassName` and `ChildClassName`. The code works, but a reader can't tell what these calls mean. From how they are used, `o()` reports whether the grid lays out by column sets and `e()` yields the table's client key. So I'm renaming them to `HasColumnSetLayout()` and `GetClientKey()`.

I want a true rename, not a new descriptive wrapper next to the old members. Two names for the same thing would keep the cryptic one alive, and call sites would drift between them. The compiler will then flag every caller I miss. The same cleanup covers the table control's other opaque members used by the row controls and the other style class: `n()` becomes `RowsUseClientScript()`, `c()` becomes `GetColumnsWidth()`, `f()` becomes `GetRowHeaders()`, and the `adq` field becomes `RowBeingRendered`. Those call sites need updating together, and other users of these members across the project probably still need a look.

The condition `!o() || (o() && !ExpandablePreviewRows)` is redundant and could be simplified. I'm leaving its shape alone so this stays purely mechanical and easy to review. For verification, the generated class names, the style definitions and the rendered table markup should come out identical for grids with and without column-set layout, and with expandable preview rows on and off.